MainForm's fields and handlers carry names that say little about what they hold. Device lists are called "users", the log collection is "voiceItems", the speech engine is "changeNotifier", the update-check timer is "pollTimer2" and the update label is "statusLabel2". Anyone reading or changing the form has to trace each field back to its assignment to learn what it is, and that invites mistakes. I want every field and handler in the form to be named for what it actually holds or does. The form's behaviour, event wiring and order of initialization must not change at all.

Today the MainForm constructor stores its injected services under unrelated names. The ViewerCache goes into deviceCatalog, the profile repository into deviceRegistry, the SpeechEngine into changeNotifier and the DownloadService into reloadSource. The socket client goes into messageBus and the session into userSession. The collections are no clearer. pendingActions holds the voice-name combo entries beginning with "(none)". userBuffer holds the profile device list beginning with "(default)". voiceItems is the in-memory log that feeds logTreeView. pendingItems backs spokenHistoryListBox, voiceTypes backs enabledEnginesListBox, and sortedUsers with availableUsers holds audio devices. pollTimer2 is a 12-hour timer with an update-check role, and statusLabel2 is the "Update: v…" label.

The cause is just naming. Nothing is functionally broken, but each name points the reader at the wrong concept. "User" appears where devices are meant. "Notifier" and "bus" appear where a concrete engine and client are held. Numbered suffixes hide purpose. The comments repeat the misleading names, for example the note that the binding list wraps sortedUsers, so even the documentation sends readers the wrong way.

I will rename in place and keep every type, initializer and statement order as it is. Renaming a field to match its constructor parameter (viewerCache, profileRepository, speechEngine, eventSocketClient) means the assignment needs a this. qualifier. Without it the parameter would be assigned to itself and the field would stay null. Other fields get names that describe their content rather than their type. reloadSource becomes deviceNotifier, because it raises DevicesChanged and VoicesChanged. I considered wrapping or restructuring the device lists. The comment on availableDevices warns that the binding list wraps the underlying list without copying it, and that replacing the list would leave the combo box bound to the old one. So I keep the same list instance and only change its name.

Handlers and helpers get the same treatment so that names line up. SortUsers becomes SortDevices, ResetUserOptions becomes ResetDeviceOptions, OnVoicesChanged becomes OnLogEntriesChanged and OnPollTimerElapsed becomes OnUpdateCheckTimerElapsed. EnsureNotifierShown becomes EnsureDeviceFormShown, voiceButtons becomes engineButtons, and the binding lists become voiceNameBindings and profileDeviceBindings. These members are declared and used across several partial-class files, including the controls setup, the logging and menu code, and the update label. Each of those files has to change together, or the form will not compile. I also update the comments that mention the old names so they describe the renamed fields.

Behaviour must stay identical. Some edge cases depend on order, and the renames must not disturb them. The speech event handlers are attached before InitializeEngines, while VoiceOptionsChanged and Initialized are subscribed after it. HandleStopClicked is called directly before any engine event fires. The device selection handler is attached only after the initial SelectedIndex is set, with -1 falling back to 0 when the list is non-empty. The timer starts disabled, and its Elapsed handler runs on a thread-pool thread. I also still need to check whether anything refers to these members by string, such as reflection, designer-generated code or saved settings keys. Such references would not fail at compile time.

Mainly, a test should confirm that the form builds and that startup behaves as before. Every injected service must be non-null after construction, which directly catches a missing this. qualifier. The device combo box should still show connected devices first and pick the saved device or the first entry. The profile device list should still begin with "(default)", and the voice-name list with "(none)". Log entries should still appear in the tree. Raising DevicesChanged should still re-sort the bound list in place.